Field values that contain a decimal part, such as "12.5", currently fail to load. They either throw during conversion or cannot be represented, so fractional readings are lost. The values should load as real numbers, parsed the same way whatever the machine's regional settings are.

Right now, when ignoreValue is false, the constructor copies cFld.FieldValue into FieldValue. It does this only if the text is non-empty and does not contain "error"; the check lowercases the text first, so it ignores case. Otherwise FieldValue is set to 0. The conversion uses Convert.ToInt64, so any text with a decimal separator throws a FormatException. Fractional data can't get through at all.

I'll switch to Convert.ToSingle and pass CultureInfo.InvariantCulture, so "12.5" parses the same on a machine whose locale uses a comma as the decimal separator. I keep the empty and "error" guard and the fallback to 0. FieldValue then has to hold a float. Its declaration and any callers expecting an integer still need a look. Single precision loses digits on large integers that Int64 kept exactly, so that trade-off is worth checking.

A test should cover these cases. "12.5" gives 12.5 under a comma-decimal culture. Plain integers still parse. Empty text gives 0, and text containing "Error" in any case gives 0.